In the database setup form, a backup path or new database name that consists only of spaces is treated as a real value. A blank backup path is kept instead of falling back to the default backup location. A blank database name is neither coloured red nor blocked from creation. Whitespace-only input should be handled the same as empty input in all three places.

Three places in this form use the string extension `IsEmpty()`. The first is the load step, which replaces `DefaultPath.BackupPath` with `DefaultPaths.Backup`. The second is `datenbankErstellenToolStripMenuItem_Click`, which shows a timed info in `menuSTRIP1` and returns. The third is the colour check on `txtDatenbankname`. From the names, `IsEmpty()` probably only catches empty or null strings. So a value like "   " slips through: the whitespace path is kept, the name turns black, and a database creation is attempted with a meaningless name. The colour check's own comment says it mirrors the rules that block creation, so those two must stay in sync.

I'll switch all three calls to the existing `IsEmptyOrWhitespace()` extension rather than trimming the text at each call site. That keeps each condition a single call and treats all three cases the same way. I should still confirm that `IsEmptyOrWhitespace()` also treats null as empty, as `IsEmpty()` presumably does, since `PathSettings.Load` could return a null `BackupPath`. Tests should cover that a whitespace-only backup path falls back to the default, and that a whitespace-only name both colours red and blocks creation.